On the ICM III 7.4 module form, several controls do nothing when used. Ticking the controller or water-flow live-view check boxes has no effect. The buttons that send set value A or B and the button that writes the water-flow configuration into module RAM send nothing. Leaving the set-value text boxes does not check or reformat what was typed. These controls should react as they are meant to, and the 7.2 form needs the same fix. Right now the screen looks usable but quietly drops the user's input, so nothing reaches the module.

The subs for these controls already exist in this partial class of frm_ICMIII_7_4. chk_ControllerLiveView_CheckedChanged, btn_SendSetValueA_Click, btn_SendSetValueB_Click, tbo_SetValueX_Leave, chk_WaterFlowLiveView_CheckedChanged and btn_WriteWaterflowConfigurationIntoModuleRAM_Click each hold sensible logic. The set-value buttons call tbo_SetValueX_Leave on their box and then queue a "WR" to FSP030_SetValue_A or FSP031_SetValue_B, converting the text with the limits 11 and -11. The water-flow button queues FSP101_WaterFlowThresholds. None of these subs has a Handles clause, though, so nothing connects them to the control events. They are ordinary private methods, and only tbo_SetValueX_Leave is ever called, by the button subs. The user sees controls that do nothing.

The simplest fix, and the one that matches how the rest of the project wires events, is to add Handles clauses: one event per sub, and for tbo_SetValueX_Leave both tbo_SetValueA.Leave and tbo_SetValueB.Leave, because that sub gets its designation from the sender's name. I could add AddHandler calls in Load or the constructor instead. But that spreads the wiring away from the handler, and the 7.2 form is getting exactly the same Handles treatment for its matching subs. Keeping the two forms alike makes them easier to compare. The parameterless click subs can keep their empty signatures, because VB's relaxed delegate conversion accepts a Handles clause on a method without sender and e.

Handles only compiles if each control is declared WithEvents. The designer usually does this, but I still need to check every field named here on this form. I also need to search the project for any AddHandler that already targets these subs. If one exists, the handler would run twice, which for the send buttons means queuing the same telegram twice.

One edge case needs thought. Once the Leave event is wired, clicking a send button while a set-value box has focus fires Leave first, and then the click sub calls tbo_SetValueX_Leave again on the same box. The first call should already have reformatted the text, so the second call should see a valid value and change nothing. That holds only if the check and reformat are idempotent. If invalid input raises a message box, the user might see it twice, and that path still needs a look. Leave also fires whenever the user simply tabs away, which is the behaviour the sub's summary describes.

The live-view subs cast sender to CheckBox. With the Handles clause tied to the matching check box, that cast always gets the right type. The 7.2 form needs the same change across its partial files: the interlock list update event, the module name, the environment live view, the field tolerance band, the serial-number buttons, the interlock RAM write and the opto extension box, among others.

A test should pin down a few things. Each send button queues exactly one WR with the correct FSP name and the converted value. Leaving each set-value box reformats its text or flags it. Toggling each live-view box switches its panel. The water-flow write queues FSP101 with the control 02 data placed before the control 01 data.